Migrating folders and files with SystemMigrator loses fidelity in three ways. First, when security descriptors are read from the source, only the default sections come back, so the destination may not get the audit rules (SACL) or owner information that the code plainly intends to copy. Second, encrypted directories restored from raw import never get the source's descriptor applied, unlike normally created directories. Third, symbolic links whose target is relative (for example "..\data") are rewritten as root-relative paths, which breaks them at the destination. All three should be carried over faithfully.

The directory and folder-link migration paths both build a fresh DirectorySecurity so that SID mapping happens correctly. The comments say this is done because the SACL is required. However, the source descriptor is read with a parameterless GetAccessControl(), which probably returns only the default sections (access rules, likely not audit). That means the SACL the comments care about may never be read. The fix is to ask explicitly for AccessControlSections.All in both places. That also brings owner and group along, which fits a migration tool that is supposed to preserve metadata.

For encrypted directories, the code imports the raw data with Directory.ImportEncryptedDirectoryRaw and then only builds a DirectoryInfo. The DestSecurity object I already construct for the created-directory branch is never applied there. I'll call destInfo.SetAccessControl(DestSecurity) right after the import, so both branches end with the same descriptor. I need to check that DestSecurity is fully populated before that branch runs, and that setting the SACL requires the privilege the process presumably already holds for the normal branch.

The symlink handling reads the SubstituteName, strips the \??\ prefix and possibly a drive or volume segment, and then always prepends a backslash. That works for absolute targets because it turns "C:\Users\Public" into "\Users\Public". A relative target like "..\shared" becomes "\..\shared", which is wrong. Instead of reworking the stripping logic, I'll classify the target before any stripping happens: if it starts with a backslash, a drive letter and colon, or "Volume{", it is absolute. Anything else is relative and gets passed through unchanged. Checking before stripping matters, because once the prefix is gone an absolute path looks the same as a relative one. Regex needs System.Text.RegularExpressions to be imported, so I should confirm the using directive exists.

There are edge cases. A target that starts with "Volume{" and has no leading backslash is unusual, but including it costs nothing. UNC targets start with a backslash, so they count as absolute, and the existing stripping still handles them as before. A relative target such as ".\x" stays relative, which matches the comment about symlinks to .\ needing the same EntryInfo type. Junctions always store absolute targets, so this change does not affect them.

The same classification has to go into the file symlink path so that folder and file links behave the same way. Tests should check four things. A relative directory symlink and a relative file symlink both keep their exact relative target. An absolute link still comes out as a root-relative target. A migrated directory ends up with the source's SACL entries. An encrypted directory restored via raw import ends up with the source's DACL and SACL.